When an egg destroys an obstacle, the cleared grid cells are marked free with a bare literal `1`. Defences do the same, and the path helper uses a bare `3` for obstacles. Anyone changing the meaning of cell states can silently break reclaiming. The code should name the cell state it means.

In TortugaEgg, when a collider tagged "Obstacle" is hit, I call PathFinding.Reclaim with the collider's position and footprint. The footprint is the BoxCollider size on x and z, rounded up with Mathf.CeilToInt. The last argument is the value to write into those cells, and right now it is a bare `1`. That only works as long as `1` happens to mean open floor in the grid. Defenses' call to PathFinding.Reclaim and PathFromTill's `3` carry the same hidden assumption. I'm replacing the literal with PathFinding.OPENFLOOR so every caller agrees on the meaning.

This could go wrong if OPENFLOOR is not actually 1, since that would change behaviour. So I'll check that PathFinding declares OPENFLOOR as 1 and OBSTACLE as 3. The Litter crater spawn and the footprint math stay as they are.

A test should destroy an obstacle and check that its cells become walkable and that paths route through them.